Calling the scalar query helper on the database data source is awkward. Callers with one or two parameters have to build an IDbDataParameter array by hand every time. Callers should be able to pass parameters inline. The class also needs to be able to have its members split across more than one source file.

Right now DatabaseConnectionDataSource exposes ExecuteScalar<T>(string sql, IDbDataParameter[] parameters). There is also a shorter overload that forwards with a null array. Any caller with parameters has to write an explicit array creation, which is noisy for the common single-parameter case. I'm marking the parameter as params so callers can list parameters directly. Existing calls that pass an array or null still bind the same way. A plain call with only the SQL string probably still resolves to the non-params overload, because C# prefers the candidate that needs no expanded form. The empty-array case still needs a look inside the method body, in case it treats an empty array differently from null. Overriding subclasses should be checked too. C# lets an override omit params, but matching the modifier keeps things consistent.

The class also becomes partial. I want to add related members in a separate file instead of growing this one further, and the other changes go there. A test should confirm three things: ExecuteScalar<T> with one inline parameter returns the expected value, a call with an explicit array behaves as before, and a call with only SQL is unchanged.